The old-style clock shows the wrong time. The sprite holding the hour hand turns at minute speed, and the sprite holding the minute hand turns at hour speed. At 3:00 the short hand points at 12 and the long hand at 3. This happens in both layouts of the old clock, the hanging one and the upright one. The old clock should read the same as the standard clock, with each hand turning at its own rate. Players use these clocks to tell the in-game time, so a swapped reading misleads them.

In Clock__Old__Set the sprite layout is 0 body, 1 pendulum, 2 hour hand, 3 minute hand. The doc comment says this is the reverse of the standard clock's hand order and that the angle lines index to match. They do not. In both the hanging branch and the upright branch, objs[2] gets the minute angle `(_clock.minute * 360).Opposite()` and objs[3] gets the hour angle `(_clock.hour * 360 + _clock.minute * 30).Opposite()`. The nearby comment even records this: objs[2] holds the hour-hand sprite but takes the minute angle. So the formulas were probably copied from the standard clock without swapping the indices for the reversed sprite order. The hour sprite ends up moving like a minute hand.

I could reorder the sprites so this clock matches the standard clock's layout. That would also touch the sizing code, which sets `sprites[3].width/height = hand_Scale` in the upright branch, and the color calls that start from index 2. Swapping the two AngleSet targets is much smaller. It leaves the layout, PosAdds from index 2, and the coloring exactly as they are. I'll do that in both branches and rewrite the doc comment and inline comment so they say plainly that objs[2] takes the hour angle and objs[3] the minute angle.

Other places should get a look for the same mistake: other old-clock variants, if any exist, and anything else that assumes this clock's hand indices. A test should set the clock to a known time such as 3:00, where the hour hand should sit a quarter turn from 12 and the minute hand at 12. It should check that objs[2] and objs[3] have those angles in both the hanging and upright layouts. A case with a non-zero minute would also confirm the `minute * 30` term lands on the hour hand.